The Enemy death and explosion code is cluttered with redundant casts. Three calls to EffectManager.I.StartEffect build an explosion offset as `transform.position + (Vector3)new Vector3(...)`, casting a value to the type it already has. It reads like a conversion is happening when none is, which makes readers stop and wonder. The same cleanup is being done across the codebase: needless float and vector casts are going away in Parry, Combo, Trap, RiseRoomInfinity and elsewhere in Enemy. I want these Enemy sites cleaned up to match. Explosion positions, scales and timing must stay exactly as they are.

In Enemy, the looping death-explosion branches around the `_timer` updates and the final burst loop of ten explosions each compute a spawn point. The code adds `transform.position` to a freshly constructed `new Vector3(Random.Range(...), Random.Range(...), -300)`. That expression is prefixed with `(Vector3)`. The constructor already yields a Vector3, so the cast converts nothing. It is pure noise, and it appears three times with the same shape: twice with a ±80 range and once with ±100.

The fix is to drop the `(Vector3)` prefix and leave everything else alone. I could rewrite the offsets more thoroughly, for example by pulling the repeated offset expression into a helper or by switching the int `Random.Range` calls to the float overload. That would change behaviour or widen the scope. With int arguments the result excludes the upper bound. A float overload would include fractional offsets and make the upper bound reachable. I want a purely mechanical edit that matches the sibling changes in Parry, Combo, Trap, RiseRoomInfinity and Enemy's HP-bar code. Those changes also only remove casts that the compiler already makes implicitly.

The semantics I have to keep: `Random.Range(-80, 80)` is the int overload, and its result converts implicitly to float in the Vector3 constructor. That holds with or without the outer cast, so the distribution is unchanged. The z value of -300 stays. The scale `Vector3.one * Random.Range(1f, 0.5f)` uses float arguments with min and max reversed. I leave it untouched, because the cleanup is not about that. The `Random` identifier here resolves the same way as before, since I am not touching any using directives. The neighbouring `UnityEngine.Random` calls also stay as they are.

No other code depends on the cast, and the result type of the addition is still Vector3, so overload resolution of StartEffect should not shift. It is still worth a compile check. There is no behaviour to test beyond the build succeeding. If anything, a quick run of an enemy death should confirm explosions still appear in the same ±80 or ±100 spread in front of the body, and that the ten-burst finale still fires before `rigbody2D.velocity` is zeroed.